Several doc comments across the codebase point to internal planning labels: item codes, backlog entries, spec and ADR section numbers. Readers without those documents cannot resolve them. One example is the raster-margin comment in StaticRasterCache, which names bench and milestone codes. The comments should keep the substance of their explanation and drop references to tracking artifacts a reader can't look up.

The summary on the raster margin in StaticRasterCache explains why the margin is 1/4 of the visible world size per axis rather than 1/9. The comment refers to "B11" and "the isolated A45 bench", and later says "A45 carries its bitmap-bound budget". Those codes mean nothing to someone reading the source. The reasoning itself still holds and stays as it is: 1.1 ms/pan at 1/9 against 0.17 ms at 1/4 on a 1000-node mixed map, the ≤ 1.0 ms budget, the dropped world-size cap, and the reliance on MaxRasterPixels. So I'm rewording rather than deleting. "An isolated bench" and "the bench" keep the measurement context without the label, and "the gate's" becomes simply "a".

This is a comment-only edit, so no behaviour changes, and the constants near it, such as MaxRasterPixels, are left alone. The same cleanup runs in other files: ADR-051 §3 in the focus decision filter, log item 114 AC2 in FrameMessagePrelude, the R4 pattern set in ActionRequest, and spec §2.8 in InspectorService. No test is needed. The build just has to keep compiling the docs.